In Ön Büro, the stop sales list (FrmStopSale, db/20 1153) does not work as a normal add-and-edit list. A user cannot start a new stop sale from the list's Ekle. In the stop sale form, the market, agency and room-location link lists probably do not offer anything to pick from. Stop sales block bookings for date ranges, so front office staff need to be able to create one from the list, reopen it from its row, change it and save it again. This flow should also be covered by an automated UI test so it does not break again.

Right now `StopSale` implements only `BaseModelData` and `IEdit`. Its `IEditGetSecenekler` points rows at `FrmStopSale`, so existing rows can be edited. I believe the list decides whether to offer adding by the model's `IEkle` marker. Other models probably do it that way, but I still need to confirm in the list form. That would explain why there is no working Ekle for stop sales. Adding `IEkle` to `StopSale` is the smallest fix, and it reuses the mechanism the list already understands. The other option is to special-case the form, and I would rather not.

The link models `StopSalePazar`, `StopSaleAcenta` and `StopSaleOdaKonumu` are plain `BaseModel` classes. The form's popup lists for markets, agencies and room locations probably expect `ICokluSecilebilir`. So each link model gets `GetAltModel`/`SetAltModel` mapped onto its nullable foreign key, returning 0 when it is null. Each also gets a static `AltList` that reads the in-memory `Pazar`, `Acenta` or `OdaKonum` entries with `Silinmis == false`, so deleted entries are not offered. I still need to check that the 0 returned for a missing id is treated as "nothing selected" by the multi-select code, and that `AltList` is found by name the way other link models expose it.

For coverage, I want a test in the Onburo test class that drives the real forms. It should open a `BaseListeForm("StopSale")`, press Ekle, fill the agreement, sales and stay dates relative to `OnburoParams.OnburoTarihi`, type a unique note, and save. The helpers `Sec` and `ListedenEkle` already do this for the CRM tests, but they are private to that test class. Making them `internal` lets me reuse them without copying them. For each date editor, the test has to call `WriteValue` on the binding, because setting `EditValue` alone may not reach the model before saving. The note uses a ticks-based string, so reruns against the same database do not collide.

After the save, the test checks the database for exactly one non-deleted `stopsale` row with that note and the expected `konaklamabaslangic`. Then it covers editing. The test finds the new row in `gvListe` and waits, because the list refreshes asynchronously. It focuses that row and calls `EditYap`, which is what a double click does, then takes the single open `FrmStopSale`. It should confirm that the loaded model carries the saved `KonaklamaBitis`, which shows the dates round-tripped. Then it changes the note and saves again.

The final assertion goes outside the UI environment. There should be exactly one live row with the changed note and the same start date. This does not confirm that the edit updated the existing record rather than inserting a second one. I also want to assert that the note box is visible on screen, so the form layout does not hide the field the test relies on.